When a customer's enquiry is saved and then opened again with Edit and saved unchanged, it can lose or change its customer if the partner has no goods recipient of its own. When no recipient is set, the partner itself should count as its recipient, the same as when the partner is picked in the partner control.

Today `Partner.IDPrijemce` reads `ID_PrijemceZbozi` and returns -1 whenever it is not positive. After a search, the partner control (ctlPartner) picks the partner itself as the recipient, the "sidlo firmy". When a card loads a customer by ID, it probably asks `IDPrijemce` instead and gets -1. So a record reloaded that way does not match the one first picked, and saving again can drop the customer. The old enquiry tests hid this by writing each partner's own ID into `ID_PrijemceZbozi`.

I will fix the fallback in the property itself, not at each caller. It will return the stored recipient if set, otherwise `ID` when `ID > 0`, and -1 only when there is no partner. `ForDate` stays unused. The doc comment has to say this. Callers that relied on -1 to mean "no recipient" still need a look. For the tests, the enquiry fixture should stop setting its own recipient. A new test should save an enquiry with OK, reopen it with Edit, save it again and check that `ID_Kontakt` and the customer's name in the grid are unchanged.